In the loading script, the field that holds the scene-load progress is called `ratestuff`. The name tells a reader nothing, yet the field drives both the bucket checks that advance `foo` and the check that decides when to allow scene activation. Anyone reading the script has to trace where the field is assigned before the threshold comparisons make sense. The field should get a name that says it holds the async load progress. The rename must not change behaviour: same thresholds, same activation point, same coroutine restart.

Right now `ratestuff` is a private float that `timerCount2` sets from `async.progress` each time it runs. Nothing else appears to write it. Update then checks it against a series of ranges, 0.00–0.1, 0.11–0.2, and so on up to 0.81–0.89, and increments `foo` in each one. `timerCount2` also compares it against 0.9 and below 1.00 to set `async.allowSceneActivation` and stop itself. The value is just the loading progress, and the comment already says so. The name is the only obstacle to reading these comparisons quickly. Colleagues are also replacing placeholder names like `h`, `oh`, `x` and `y` in other scripts, so this fits that tidy-up.

I'm renaming the field to `progress`. It matches `async.progress`, which it copies, and it reads naturally in every comparison. I considered dropping the field and reading `async.progress` directly in Update. That would change when the value is sampled, because today Update sees whatever `timerCount2` last stored, and Update might run before `async` is assigned. So I keep the cached field and change only its name. It is private, but I still need to check that nothing else in the class refers to `ratestuff`, including any string-based lookups.

There should be no behaviour change. Every comparison keeps its exact bounds, including the gaps between buckets such as 0.1–0.11 and the 0.89–0.9 stretch. The `StopCoroutine("timerCount2")` string is left alone. A quick check should show that a scene load still activates once progress reaches 0.9 and that `foo` advances the same way during loading.